Each time the global disable is toggled in this UI input component, the arrow-toggle handler gets registered again, so one chatter arrow event ends up running it several times. Toggling should only flip the state and log it. The remembered previous-disable state should also stop lingering once steering input becomes active again.

Today the toggle method inverts m_globalDisable, then calls EventManager.AddListener for ON_CHATTER_TOGGLE_ARROW with OnToggleArrow, then calls LogState. Nothing removes that listener on the way back, so every toggle adds one more subscription. After a few toggles, a single ON_CHATTER_TOGGLE_ARROW fires OnToggleArrow several times, which probably flips the arrow back and forth unpredictably. I will take the registration out of the toggle entirely. I still need to check that OnToggleArrow is registered once somewhere with a matching removal, and if it is not, put that pairing in the enable/disable or show/hide path rather than the toggle.

In the update path, when m_active is first set and m_softTurn and m_softSpeed are seeded from m_currentInput, I will also clear oldGlobalDisable. That way a disable state remembered from before does not carry over into the new active phase. Its exact role is worth rechecking.

A test should toggle several times, raise ON_CHATTER_TOGGLE_ARROW once, and confirm OnToggleArrow runs exactly once. It should also check that activating input leaves oldGlobalDisable false.